The Alpine street tutorial stalls on its cooking steps. After the sausage finishes roasting on the pan, the guidance that says to wait for the roasting stays up, and the player is never sent to take a plate. The same happens with the rösti: once the grated potato is cooked, nothing tells the player to add the cheese. Melting the cheese also leaves the cheese prompt on screen instead of moving on to plating. The bratwurst and rösti lessons should move forward on their own as each cooking step completes, the same way the other streets' tutorials already do.

Today FryingPanDetails keeps a stepAfterCooking map from a "waiting for it to cook" boarding ID to the next step. In Update, when an item finishes cooking and a tutorial is playing, it looks up the current boarding ID in that map, hides the current step and shows the next one. The map only covers the pasta sauce, BBQ pork chop, Space street's star steak and Ramen street's noodles. Alpine street's WaitUntilItIsRoasted and ItWillBeCookedInFewSeconds are missing, so the sausage and rösti steps never advance. MeltCheese makes the item ready, swaps in the melted sprites and resets counter and startTime, but it never touches the onboarding.

The cooking transitions fit the existing table, so I'm adding two entries rather than writing special-case code. Roasted should lead to TapHereOnPlate, and the cooked rösti should lead to GratedPotatoIsReadyNowWeCanPutCheese. The cheese step works differently. It ends on the cheese drop, not on a cooking timer, so it has to be handled in MeltCheese. There I check that OnBoarding.instance exists, that onboarding is playing, and that the current ID is PlaceCheeseHere. If so, I hide that step and show PlacePlateHere. Gating on the exact current ID matters because melting cheese outside the lesson, or at a different step, must not jump the tutorial. I'll update the comment in Update and the MeltCheese summary so they describe the Alpine steps too.

This probably relies on the Alpine sausage pans being FryingPanDetails that are unlocked when level 12 starts. The game manager reopens them up to the pan upgrade's capacity, and the scene tables gain the pan and sausage entries. A test should play level 1 of the street through the bratwurst lesson. It should tap the greeting, the sausage maker and the raw sausage, wait for the roast, then take a plate and build the bun, sausage and ketchup dish. It should then assert product 567, that TeachBratwurstDone is set, that the tutorial has ended, and that serving the first customer gets paid. The rösti tests should set that flag so they skip the lesson.